The map menu compares the player's score count against bare numbers (5, 8, 10) to decide when the quest button, the coin pot HUD button and the coin quest meter appear. The same progression thresholds are repeated as literals across the quest manager, island map and level detail screens. Tuning a threshold means hunting down every copy, and a missed copy makes screens disagree. Each threshold should be defined once and shared by every screen that uses it.

In this menu view, the count from player.GetScoreList() is checked against magic numbers. Below 5 the quest button is hidden. From 8 on, gCoinPotButton is activated. The coin quest gets two checks, and both depend on 10: UpdateLevelIcons is called only at 10 or more, and UpdateCoinProgress hides the meter below 10. The comments already say the last two follow "the same rule", but nothing in the code ties them together. The other screens repeat these values. IslandMapView uses 10, QuestManager uses 5 and 8, and LevelDetailView uses 10 for its booster lock. So these are game-design thresholds that happen to be copied by hand.

I'll point each of these checks at named values in the shared ViewConstant class: LEVEL_QUESTS_UNLOCKS_AFTER, COIN_POT_LEVEL and COIN_QUEST_SHOW_LEVEL. I'll keep each comparison operator exactly as it is (< 5, >= 8, >= 10, < 10), so behaviour at each boundary stays the same.

Both the booster gate in LevelDetailView and the coin quest use 10, but they are separate design decisions. The booster lock therefore gets its own constant, PRE_LEVEL_BOOSTER_UNLOCK_LEVEL, instead of sharing COIN_QUEST_SHOW_LEVEL. The same work gives names to the other repeated literals, the map camera z depth and the popup depth. Note that the local `score` variable at the top of the quest-button check is computed but not used, so the comparison still calls GetScoreList() directly.

Tests should pin the boundaries: the quest button is hidden at 4 scores and shown at 5, the coin pot button is active at 8 but not at 7, and the coin meter is hidden at 9 and visible at 10 for a quest that is neither NOT_SET nor REWARDED.